Several local variables in the cover list view control have misleading or meaningless names. In GetPreviousItem the index is called nextIndex even though it walks backwards. The column-header sort handler keeps the chosen direction's text in a PascalCase local, LastSortedDirection, which reads like a field or property and describes the past rather than the direction now being applied. The context-menu handler uses opaque names like t1 and m1c1. These names make the code harder to read and review. The wanted outcome is descriptive local names, with no change in behaviour.

GetPreviousItem looks up the index of the given MediaData in listView.Items. If the item is found, the method handles the first item by setting the index to Count, then pre-decrements and returns the item there, so the first item wraps to the last. The local holding this index is called nextIndex, which works against the method's purpose. I'll rename it to previousIndex. The comparisons stay exactly as they are: the >= 0 found-check, the <= 0 wrap test, and the pre-decrement.

In the column-header click handler, a string local named LastSortedDirection holds "Ascending" or "Descending" for the direction just chosen. That text is then written through SetLastSortedColumn("SortDirection", ...). The existing comment explains that the first argument is only the registry value name. The PascalCase name looks like a member, and "Last" misdescribes a value computed for the current sort. I'll call it directionName, which sits next to the existing direction enum local and makes clear it is that direction's name. I could also have replaced the string with direction.ToString(). That would change how the value is produced, though, and this task is only about naming. The literals and the SetLastSortedColumn call stay as they are, and so do the comment and the _lastHeaderClicked and _lastDirection fields.

In listView_ContextMenuOpening, the sender cast is t1 and the menu item is m1c1. I'll rename them to listViewItem and menuItem. Nothing else in the handler changes: the null-Content check, the lazy creation of the ContextMenu, clearing the items on every opening, the FileInfo try/catch that falls back to the raw path on ArgumentException, the Click handler hookup, the CommandParameter, and opening the menu. The local fi is clear enough in context, so I'll leave it.

Every renamed variable is local to a single method, so nothing outside these methods can refer to them and no other file needs to change. I still need to check two things inside each method. Each new name must not shadow a field or another local: the handler already has direction, and the context-menu handler may have names near listViewItem. And every use must be renamed, including the declaration that has no initializer in the sort handler. That string is assigned on every branch before use, and this stays true as long as the branches themselves are untouched.

There are no new edge cases, because the logic is identical. The behaviours worth pinning down are the ones a careless rename could disturb. GetPreviousItem should return null for an item not in the list, wrap from the first item to the last, and return the immediately preceding item otherwise. The sort handler should persist "Ascending" on the first click of a new header and alternate on repeated clicks of the same header.

A test could build the control with a few MediaData items and assert the results of GetPreviousItem directly. The context-menu header text, the file name or the raw path on a malformed path, could be checked by hand. If the project has no UI test harness, a successful build plus a quick manual check of sorting and the right-click menu should be enough for a pure rename.